Callers building form fields in these view models have no way to switch off editing for a field from their own context, for example when the current user lacks edit rights. The result is that such fields can still be edited on mobile. We want an extra caller-controlled switch. It should make the field read-only on top of the existing rules, and it should leave every current caller's behaviour unchanged by default.

Both field-building overloads, the async one that awaits f() and the synchronous one, compute isEditableMobile from the field settings and an optional conditional. After that, a final check forces it to false when isEditable is false or tmp.IsDataMissing is true. The result is passed to Build. The only existing override is isEditable. It is probably already used as a per-field global switch, so reusing it for a caller's permission context would mix two meanings. Callers would also have to combine the two values themselves.

I'll add a separate optional parameter, canEdit, defaulting to true, to both overloads. It feeds the same final check, so a false value disables editing regardless of the conditional, just as missing data does. I'm placing it after isEditable so positional and named calls stay valid. The other call sites in the project still need a look, to see which ones should pass a permission value. A test should confirm that canEdit false yields non-editable output even when the conditional would enable editing. It should also confirm that the default leaves the current results unchanged in both overloads.